The uninstaller always reports that the app "was successfully removed", even when a step of the removal failed. It also sometimes leaves the install folder behind. This happens when the folder path has non-ASCII letters, and when the uninstaller was started from inside that folder. Users are told the removal worked when it did not, and they are left with stray files. The completion message should say honestly when removal is incomplete. The leftover folder should be deleted in these cases too.

Right now the uninstall work runs inside Task.Run with a bare catch that swallows everything. Afterwards the MessageBox always says appName + " was successfully removed." with an Information icon. At the end the task writes a small batch file to the temp folder. The batch pings to wait, runs rmdir /s /q on targetDir with percent signs doubled, deletes itself via %~f0, and is then started hidden through Process.Start.

There are two reasons the folder can survive. File.WriteAllText writes UTF-8, but cmd reads the batch in the console's OEM code page, so a path with non-ASCII letters reaches rmdir garbled. The started process also gets no WorkingDirectory. It probably inherits ours, which may be the install folder, and cmd cannot remove the folder it stands in.

I'll make the batch start with chcp 65001 > nul so the following lines are read as UTF-8. The chcp line itself is plain ASCII, so reading it in the old code page is fine. Rewriting the file in an OEM encoding would be the other route, but it can't represent every character, so switching cmd to UTF-8 is better. I'll set WorkingDirectory to Path.GetTempPath() when starting the batch.

For the message, a local failed flag is set in the catch and read after the await. The message then says "could not be completely removed" with a Warning icon. I'm keeping the same caption. I'm not changing the earlier steps themselves.

Tests should cover a target folder whose name has non-ASCII letters and one with a percent sign, both being removed. They should also cover launching from inside the install folder, and forcing an exception to check that the warning text appears.